Splitting a "|" list today cuts at every bar, including bars inside a parenthesised action such as (FUN-ASIGNACION=A|B). That action then arrives in pieces and the screen or job that carries it misreads it. A bar between a "(" and its matching ")" should stay part of its field. A "(" that is never closed in the text, such as a CONTXT prefix the caller closes later, should not stop any splitting.

Get_Campos hands the whole job to Partir with "|", so the split knows nothing about nesting. An action written inside parentheses whose value holds a bar is broken across two fields. The fix looks easy: keep a depth counter, raise it on "(", lower it on ")", and split only at depth zero. But a counter alone would treat an unclosed "(" as protecting everything after it, so a CONTXT prefix whose ")" the caller adds later would swallow the rest of the list. To avoid that, I first pair the brackets with a stack. Only a "(" that finds its ")" counts. For each pair I mark +1 at the opener and -1 at the closer. A ")" with nothing open is ignored. Unmatched openers leave no mark.

On the second pass, a running sum of those marks gives the real nesting level. I cut at a bar only when that level is zero. The list starts with an empty element so the fields still begin at index 1, just as Partir's result did. The last field is the text after the final top-level bar. Cadena_Entera turns the object into a string first. Tests should cover a bar inside a closed pair, nested pairs, an unclosed "(" before bars, a stray ")", and a plain list that must split exactly as before.